Two behaviours in the game's enemy and countdown-bar code need fixing. First, when an enemy's attack animation finishes and the player is still in range in front of it, the enemy should go straight into another attack. It should drop back to running only once the player has left. Second, calling the countdown bar's start method while a countdown is already running should restart that countdown from the beginning. It should not run a second countdown alongside the first, which gives wrong text and visibility.

From the tests, an enemy that reaches attack state probably returns to run once the attack animation ends, whatever the player's position. The existing test for e7 waits for "run" right after "attack" and never moves the player, which suggests that. I want the end-of-attack transition to check whether the player is still in front and within attack range. If so, it restarts the attack, which resets the animator's stateTime. If not, it goes back to run. I have to find where the attack-end callback lives in the enemy control code and add the range-and-facing check there. Facing matters because an enemy with its back to the player should turn and run, not swing at nothing.

This change breaks tests that expect a return to run while the player stays close. So for e7 I move the player far away (x = -10) before waiting for "run". In the e8 jump test I move the player to x = -50 before waiting for landing and run state. For e1 and e7 the test records stateTime at the start of the attack, waits until it changes, and asserts the state is still attack. That pins down the chained attack.

For the bar, the CallStart code probably starts a coroutine each call, so two calls leave two timers fighting over the text and the active flag. I'll stop the previous countdown before starting the new one. Keeping a handle to the running coroutine and stopping just that one is more targeted than stopping every coroutine. The test calls start at 3 twice, 0.5s apart, then waits 2.6s. It expects text "1" with the bar still active, because the first timer would already have finished.